On the pneumatic accessories form, the foot mount entry and its ordered-quantity box disappear whenever the selected actuator's FootMount value equals 1. Users then cannot see or order foot mounts for those actuators. The foot mount controls should stay available for every actuator.

When the form loads the selected actuator, it switches several accessory controls on or off. Tube supports follow SelectedSA.AllowTS, and mount plates follow SelectedSA.AllowMount. Foot mounts are handled differently: FootMounts and QtyFoot2 are shown only when SelectedSA.FootMount <> 1. That ties the visibility of the controls to a count-like value rather than to an allow flag. So an actuator whose sizing gives a FootMount of 1 loses the foot mount controls altogether. I will remove those two visibility assignments. QtyFoot2.Text will still be filled from PR.FootMount. I will also reword the comment so it lists only supports, plates and T-nuts as the conditional accessories.

After this, foot mount visibility depends on whatever the controls start with. That is probably visible in the designer, but I need to check that nothing else hides them. A test should load actuators with FootMount equal to 1 and not equal to 1. In both cases FootMounts and QtyFoot2 should be visible, and QtyFoot2 should show PR.FootMount.